The end-to-end tests cover rewards, the HUD and the rescue center, but nothing exercises the stats lab, where a player picks an animal on the board, pays tickets to investigate its hidden stats, and gives it a nickname. I want a test that drives that whole flow through the real UI. It should check that the animal becomes identified, that the right number of tickets is charged, that the revealed stat values and labels appear on screen, and that a typed name is stored on the animal. Regressions here would otherwise go unnoticed.

Today the test class has helpers to start the game, close rewards, issue cheats, tap until a condition holds, and dump a screen's view to a string for assertions. The existing tests check text in the HUD and rescue center dumps. None of them places an animal on the board, and none touches the stats screen, the select-animal screen or the investigate and rename controls.

To reach the stats lab, a placed animal has to be on the board. Placing one through the UI is more than a single step. I grant the animal with a cheat and find its instance in the zoo inventory by archetype id. Then I open the inventory, tap the animal slot, tap place until the board is in the PlaceFromInventory state, and accept the edit until the board's instances contain that id. Other tests will probably want this too, so it goes into a small helper that returns the AnimalInstance. It uses the id that stays stable from inventory to board, and it does not search the board by type. Single() also makes it fail loudly if the cheat grants more than one zebra, and that is correct.

There is a problem with Dump. It dumps only screen.View.gameObject, but the stats screen's field texts, such as _AnimalText, _FieldTexts0, _ValuesText0 and _NameTextField, may not all sit under that object. I am not certain of the hierarchy, but dumping the view's parent instead should cover the screen's whole object tree. Making that change in the shared Dump could make the existing HUD and rescue-center assertions match more text. They use Contains on specific strings, so they should still pass, but I'll rerun them. I'm choosing a wider Dump over a separate stats-only dump so that every screen is read the same way.

The test starts the game, closes the rewards and grants tickets with a cheat, since investigating costs tickets. It places a Zebra, taps AdministrativeCenter until the stats screen shows, opens the select animal screen, and taps the slot until the stats dump shows the zebra's localization key. Before investigating, the animal must not be identified. That precondition makes the later assertion meaningful. I record PremiumCoins, then tap _InvestigateButton until the first stat verb label appears. After that I assert that the animal is identified, that exactly 5 tickets were taken, and that _ValuesText0 shows the key from Stats[0].GetValueKey(). Reading the expected key from the instance rather than hardcoding it keeps the test independent of the randomised stat values.

For renaming, the test types "Stripes" into _NameTextField through Host.TypeText. It asserts that the call succeeded, runs until the board instance's Nick equals the new name, and checks that the field shows it. I read the instance from the board each time and don't hold an earlier reference, so the assertions see the current state.